The ReqIF meta-object classes carry needless temporary variables. GetReqIFObject null-initialises a local, assigns it, then returns it; one declaration ends in a stray double semicolon. The setters build exception messages in throwaway locals. The code should be simplified without changing behaviour.

In CTTReqIFMetaDocument, GetReqIFObject declares reqIFObject as null with a doubled semicolon. If specification is null it touches CoreItem, probably for its lazy-loading side effect. It then copies specification into the local and returns that. The local adds nothing, so returning specification directly reads better. The discard of CoreItem has to stay, since that access is what fills specification. In the setter's else branch, the message string is held in exMessage only to be passed on. I can inline it into the ArgumentException and keep the "value" parameter name and the message text exactly as they are.

The same patterns show up in the document node, the spec relation and the field value classes. I'll inline those message locals too, and simplify the node's GetReqIFObject in the same way, so the style stays consistent. Behaviour doesn't change, so any existing tests should still pass. They should confirm that the lazy fetch happens when specification is null, and that the exception message and ParamName stay the same.